Removing collision obstacles from a selected message line does not work reliably. Obstacles and obstacle pairs are stored under full node names, but they are matched only by short name, so many are never found. Pairs can also be matched on one node alone, which removes the wrong pair. Separately, the tree-name lookup can fail when no configuration is selected. Removal should find the right obstacle whichever name form was stored.

Today the lambda passed to FirstOrDefault over configuration.CollisionData.Obstacles compares stored names against __node1.NodeName and __node2.NodeName with Equals. The existing comment admits that pairs are stored under full names, so a pair saved with FullNodeName never matches. The pair test is also lopsided: it checks only whether FirstNodeName or SecondNodeName equals node1, ignoring node2 entirely. Any pair touching node1 can be removed even if it pairs node1 with some unrelated node. Calling Equals on a null name would also throw.

I'll add a small static helper, IsNodeName, that returns true when the stored name is non-null and equals either n.FullNodeName or n.NodeName. Single obstacles match if they name either node. A pair must contain both nodes, accepting either order. Keeping the comparison in one place means the obstacle and pair branches cannot drift apart again, and it is simpler than normalising the stored names, which might affect other readers of the collision data. I'll update the comment so it describes the new matching. The "first matching obstacle per line" behaviour stays as it is.

In the tree lookup further down, the code checks Document.SelectedConfiguration against Configuration.Empty but then dereferences CollisionData. A null selection passes the inequality test, so I'll add a null guard before it. Tests should show several things: a pair stored under full names is removed; a pair stored in reversed order is removed; a pair containing only node1 is left alone; null names do not throw; and the lookup tolerates a null selected configuration.